The wallboard (030) cannot build against the shared real-time statistics service proxy. It expects that proxy under the Galdevia.SBCC namespace, like the rest of the renamed code, and it uses its own names for alarm threshold kinds and for the caution alarm level, which the proxy's enums do not have. The wallboard should compile against this proxy and poll statistics from the real-time service.

The proxy types still sit in Galdevia.DALNORIX.Foundation.ServiceAgents.realtimeService. Other code, such as the web client's business logic and the new wallboard test, refers to Galdevia.SBCC, so I move the namespace. The wallboard also names threshold kinds Asc, Desc and State, and an alarm level Warning. The proxy calls these AboveValuesBased, BelowValuesBased, HuntGroupTimeStateBased and Caution. I could rewrite every wallboard use site, but making the proxy accept both sets of names is less intrusive. So I add enum aliases that are equal to the existing members and carry a short comment naming the wallboard.

The aliases carry no EnumMemberAttribute, so they should not become data contract members. The wire names should probably stay the attributed ones, and the DataContractAttribute namespaces keep the old Dalnorix schema URI, which I leave as it is. I still need to check how the serializer writes a value that two members share, and whether anything else refers to the old DALNORIX namespace. A test should start the real-time service, send a hunt-group RequestStats through the wallboard's RealtimeServiceManager, and check that the result comes back with the same target, stat id and group and no error.